Saving the recent-files list breaks when the folder it belongs in does not exist yet, for example on a fresh install or after a user clears their app data. The write throws instead of storing the list, so recently opened projects are lost. Saving should work whether or not the folder is already there, with no change to what is written.

The save routine serializes the list to JSON and encrypts it with CAES.EncryptStringToBytes. It then overwrites recentFilesPath in one call to System.IO.File.WriteAllBytes. WriteAllBytes does not create missing parent directories, so a missing folder ends in a DirectoryNotFoundException. I'll call Directory.CreateDirectory on Path.GetDirectoryName(recentFilesPath) just before the write. It does nothing when the folder already exists, so the normal path is unaffected. Creating the folder only in a startup routine would miss the case where it is deleted while the app runs, so I'd rather do it at the write site. One edge case: if recentFilesPath were a bare file name, GetDirectoryName would give an empty string or null and CreateDirectory would throw. It is probably always a full path, but I should confirm where it is built.

While I'm in this file I'll drop using directives that nothing refers to and the screenAreas list, which appears unused. I still need to search the project to make sure nothing else reads that field. A test should delete the target folder, save the list, and check that the file exists and loads back with the same entries.